With "import unsegmented content" switched on, TTX import turns the inline markup text inside ut elements, such as an escaped <p>, into translatable rows, next to the real text between the tags. Only genuine text outside the Tu elements should become rows, and such rows should come in with no target, so translators see the right content and export puts their translation back in place.

Right now appendRaw splits the raw text with a plain tag pattern, where every tag is its own match. A ut element's opening tag and its closing tag are therefore separate matches, and the escaped markup between them (for example &lt;p&gt;) counts as a run with more than whitespace. That run becomes a TranslatableSection, so each placeholder turns into a bogus row. I plan to match a whole ut element as one tag: either a self-closing ut, or an opening ut followed non-greedily by the nearest </ut>, with Singleline so content that spans newlines is covered. Any other tag still falls back to the generic pattern. The "<>" sentinel at the end still closes the last run.

I am also changing the section's target from an empty SectionText to null. The comment says "without target", and an empty target probably reads as an existing but blank translation. The export path for raw units probably needs a look to confirm it handles null. A test should import text wrapped in start and end ut tags next to a Tu. It should expect exactly two rows, "Read me first." and "Hello". It should then check that export writes the first row as its own Tu, with its translation, between the ut tags.